The pause-screen settings test does not really prove that the chosen quality is saved. It compares the stored quality with whatever quality level the reloaded game is running at. It should check the saved value against the level the player actually picked, so a lost or wrong save fails the test.

The test reads `QualitySettings.GetQualityLevel()` into a local `quality` inside the first game's `using` block, changes the settings, and then reopens the game. There it asserts `player.Settings.Quality` against `QualitySettings.GetQualityLevel()` read again in the second game. That compares the game with itself. The reloaded game probably applies its stored quality at startup, so the assertion holds whatever was saved, and also if nothing was saved. The `quality` local is also not visible in the second block.

My fix is to declare `quality` beside `saves` before the first block, assign it there, and expect `quality - 1` in the reloaded settings. That ties the check to the value from before the change, one quality step down from the starting level. I need to confirm that the steps between those two points really lower quality by exactly one. I also need to confirm the paused level does not start at level 0, or the expected value would be -1.